Several names in the UI code are misspelled or misleading, which makes the forms hard to read and search. The click-helper class that every form uses to wire up buttons has a garbled name. On the result form, the waiting-for-opponent handlers have names that do not say what they do: one says "Component" where it means the competitor. The statistics click handler does not follow the OnClick naming the other handlers use. The opponent score accessor on the room data reads oddly. These names should be corrected consistently across the project, and behaviour must stay exactly the same.

Every button on this result form is wired in OnInit through EventTriggerListerExtren.AddClick(EventTriggerListener.Get(...), handler). The same garbled helper name appears in every other form I touch: the room row in the main menu, the settings form, the classic game form and several small forms with close or back buttons. When the room is in RoomStateType.WaitingCompetr in challenge mode, this form calls ChallengeWaitingComponent. That method hides both calc roots, so "Component" is simply the wrong word for "competitor". Its classic counterpart is ClassicWaitingCompetr. The statistics button goes to OnClassicsStatistics, while every other handler here is OnClickSomething, and the classic game form already names its own statistics handler OnClickStatistics. The score line calls m_RoomData.OpponentIsCollectNum(), which reads like a boolean although it returns a count.

I want the names fixed at the source rather than patched over. I will rename the helper class to EventTriggerListenerExtensions and update every caller. I could add a correctly named wrapper and mark the old one obsolete, but that would leave two names for one thing. All the callers are inside the project, so a straight rename lets the compiler point out anything I miss. The same applies to OpponentCollectNum on RoomData. On this form I will rename ChallengeWaitingComponent and ClassicWaitingCompetr to ChallengeWaitingCompetitor and ClassicWaitingCompetitor, and OnClassicsStatistics to OnClickStatistics, so the handler names line up with the other forms. While I am at it, PlayerItem.UserData becomes SetData with proper parameter names, and its class comment needs to follow. The classic game form's m_SelseSubjectType becomes m_SelectedSubjectType.

The Unity-specific risk is anything bound by name rather than by code. These handlers are all registered in code, so renaming them is fine. I still need to search for any Invoke, SendMessage or inspector-bound UnityEvent that refers to the old method names, because those would break without a compile error. Serialized fields are the other trap. m_WaitingCompetrCloseBtn and the RoomStateType.WaitingCompetr value keep their spelling: renaming a serialized field would drop its inspector reference unless I add FormerlySerializedAs, and that is out of scope here. ClassicWaitingCompetitor has no caller in the state switch I can see, so I should check whether it is reached anywhere after the rename, and not assume it is.

Beyond the callers, the class that defines the helper and the RoomData accessor both have to be renamed where they are declared. The helper's source file probably needs renaming too, and its meta file should move with it so Unity keeps the same asset. Any other script still calling the old names will surface as a build error. I should work through those errors rather than leave a shim in place.

None of this should change behaviour, so the checks are about equivalence. The project must compile with no reference to the old names left. The classic score text must still put the player's count first and the opponent's second: 5 and 3 give "5-3" on this form, and "5 - 3" in the room row. The statistics button must still open StatisticsForm with the current room data. A challenge room in the waiting state must still reach the competitor-waiting layout.